The device catalog refresh options call their scopes "local" and "account", which is ambiguous. "Local" could mean the machine itself or the LAN. "Account" says nothing about devices reached through the cloud. Callers in the main window view model should state their intent clearly: scan the local network always, and include cloud-registered devices only in account mode. The scan behaviour itself stays the same.

Today the main window view model builds `PrinterDeviceCatalogRefreshOptions` in three places. It passes `IncludeLocal`, `IncludeAccount` and `IncludeMobile` as named arguments. Two paths, the manual refresh and the awaited catalog refresh, pass `IncludeLocal: true` and `IncludeAccount: IsAccountMode`. The automatic Wi-Fi scan passes its own `includeLocal` and `includeAccount` flags, and its timeout switches between 4 seconds and 1 millisecond depending on `includeLocal`. The names blur what is being scanned. "Local" reads like the host, and "Account" hides the fact that these are cloud-registered printers. The options record's parameters are being renamed to `IncludeLocalNetwork` and `IncludeCloudDevices`, so every named-argument call site has to follow or it stops compiling.

I could keep the old names and add doc comments, but named arguments put the names right at the call site, so renaming the positional record parameters is the clearer fix. I'm keeping the view model's local variables `includeLocal`/`includeAccount` for now, because they are tied to the mode logic around them. `IncludeMobile: false` stays unchanged. I need to search the rest of the solution for other constructors of this record, for `with`-expressions and for property reads such as `options.IncludeLocal` inside the printer manager. Serialized forms and logging may also use the old names, and that probably needs checking. A test should check that the cloud flag is set only when `IsAccountMode` is true and that the local-network flag is always set on the manual path.